The start test launches a second copy of the program from inside the first copy's menu callback. That blocks the menu's UI thread until the nested copy finishes, and it ties two runners' results together. The test should start the program, close it cleanly with no messages, then start it again and see only the "multiple running is not possible" message.

Today the OnForm handler for LORVEVEX_Menu_Form reads the Exit caption. It then builds a second UiRunner and calls Run on it from inside the handler, so the menu's UI thread waits for the nested copy before btn_Exit is clicked. The support runner is changing. It now keeps a static list of errors that each Run checks and then clears. It also hands a form to OnForm every time that form shows, not just once. A nested Run would therefore clear or report errors that belong to the outer run, and any exception inside the handler would be mixed across the two runs. Running the two starts one after the other avoids this.

I reuse the runner variable for both runs. I assert Assert.Empty(ui.Messages) right after the first Run, before ui is replaced, and then compare the second run's Messages to exactly the single message text. I assume the program's mutex probably stays held in the test process after the first Main returns, and that this is what makes the second start refuse. That needs a look. The test should pin down the exact message text, that it is the only message, and the "Exit" caption.